Several reports come out wrong. The "fancy" resource-loaded report never writes the last activity or the last cost object's lines. Each activity line also shows the dates of the activity after it rather than its own. The cost and hours worksheet comes out one row short, because the header row is not counted. Monthly keys are not zero-padded, so October to December sort before earlier months and start months come out wrong. The report logic should be testable from plain grid data without a live TruePlanning project, so that these outputs can be checked directly.

In `GenResoureLoadedReportFancy` the loop runs from row 1 to `rowCnt - 1` and only writes output at two points. An activity's line is written when the next activity row arrives, and buffered lines are flushed when the next cost object row arrives. Nothing happens after the loop. So the final activity never gets a line, and the last cost object's buffer is never written. The activity line is also formatted with `tStart` and `tEnd`, which are the dates of the row being read at that moment, the next activity. That puts every line one activity out of step on dates. An activity followed directly by a cost object is not closed at that boundary either. The `theOL` lookup into `seqToHier` is computed and never used.

My fix is to close the open activity at any of three points: a cost object row, an activity row, or the end of the data. Its line uses `actStart`, `actEnd` and `currentOutline`, which at that moment still belong to the activity being closed. I let the loop go one row past the last, to `rowCnt`, and treat that extra row as a cost object with a null value. The existing flush code then writes the last buffer, and a `break` stops before any cells are read. I prefer this to copying the flush and emit code after the loop, because the end-of-data path then runs the same code as every other cost object boundary. The edge cases are these: a grid with only a header, an activity with no resources, a cost object with no activities, and the check for an activity cell, which must not read a row past the end.

For the worksheet in `Run`, `totalRows` starts at 0 before `GetRowCnt` adds the tree rows. But row 0 holds the header and `FillData` starts writing at row 1, so the array is probably one row too small and loses the last row. Starting the count at 1 makes room for the header.

The monthly keys are built as year, `D`, month, with the month unpadded. The WBS side takes the start month from the first key in sort order. If that order is by string, "2017~!~10" comes before "2017~!~3", so the reported start month is wrong. Formatting the month with two digits makes string order match time order. `GetMonthByMonthNum` then has to trim the leading zero before its switch, and that same change keeps it working for keys without padding. Anything else that parses these keys probably needs a look as well.

To make all this testable, I split the entry points. The public methods still read from the bridge or the TP data object. Private overloads take the raw grid or the tuple of worksheet data, and `GetWorksheetInfo` takes the tuple instead of opening the project itself. The chart and .docx writing in the BOE report moves into its own method, unchanged. The same split into "open the app" and "work in the app" is happening on the TPDomain side.

Tests should pin these down. With two cost objects, each with two activities and resources, the output should contain every activity line, and each line should carry its own start and end dates. Both cost objects should be flushed, the last included, and the sequence ids should run without gaps. The worksheet should have exactly the header plus one row per tree row. Monthly keys that span March and November should yield the earlier month as the start, with keys like "2017~!~03" in order.